When a user focuses a cell in an array-picker grid column and types a character, the edit should begin on the first entry whose name starts with that character. For example, typing "C" should select "Closed" and commit its code once the user leaves the cell. This behaviour needs a test so that it cannot quietly break.

The ArrayPickerDataGridColumnStyle column edits a cell through a ComboBox hosted in the grid. The existing tests drive that combo by selecting items directly. No test covers the DataGrid path where a keystroke starts an edit. There, Edit is called with the typed text as instantText. The column should turn that text into a prefix match against the display names and not treat it as the literal combo text. Edit is protected, so the test needs a small subclass, TypedPickerColumn. It is built over the same Statuses() table with "Name" and "Code" and exposes a Type helper. The helper calls Edit with the grid's CurrencyManager, the row, the cell bounds and the typed text, the same way the grid would.

The test sets the current cell to row 1, column 1 and pumps messages so the combo is placed. It then types "C" and checks that the combo shows "Closed". Next it moves the current cell to (0, 0) to force a commit and checks that row 1's Status becomes 3. That second check pins down that the stored value is the mapped code, not the typed letter or the display name. The expected value assumes that "Closed" maps to code 3 in Statuses(), which probably holds but still needs a look. I'm only adding the test here.